The static field that holds the most recently launched process in the Unity pipeline client code is named `_processHACK`. The name says nothing about what the field holds or how it is used. Anyone reading the connection code or the `StartInvoke` documentation has to trace the whole flow to learn that it is simply the last process started, which is later handed to a `UnityCommunicationClient` that may own and kill it. The field should carry a name that states this role plainly, and the comments that mention it should match. Behaviour must not change.

Right now `_processHACK` is a static `Process` field. `StartInvoke` overwrites it with every process it starts, just before returning the exit-code task. The connect path sets it to null before calling `GetUnityServerPort`, so a process from an earlier call is not handed to a client that reuses an existing editor. Both places that build a `UnityCommunicationClient` then pass the field in as the process that client owns. The doc comment on `StartInvoke` already spells out the semantics: the last process launched is what a later client will own and may kill. The name is the only part that hides this.

I'm renaming it to `_lastStartedProcess`. That is exactly what the field holds under the overwrite-on-every-start rule. I considered a name tied to Unity or to the editor. It would overstate things, because `StartInvoke` is generic and any process it launches replaces the value. Reworking the static hand-off into something instance-scoped might be worth doing someday, but it would change behaviour and concurrency assumptions. This is a pure rename.

Every use has to change together: the declaration, the reset to null, both constructor calls, the assignment in `StartInvoke`, and the name in its doc comment. The field is private static. No other file in the change touches it, so nothing outside this class should be affected, though a quick search for the old name is worth doing to confirm. No test needs new behaviour here. The existing tests for connection and process start should pass unchanged. If any test looked at the field by name through reflection, it would need the new name too, which probably doesn't happen.